The blueprint studio builds two panels, the create/settings panel and the library-only panel, and each has its own browser list and rename input. Only the one built last stays wired up. As a result, refreshing the browser or renaming a blueprint can act on a panel that is hidden. The list and the rename box the user sees should always be the ones that react, whichever blueprint mode is active.

Right now the settings-panel builder assigns its rename input to _blueprintRenameInput and its list transform to _blueprintBrowserListRoot. The library panel builder then assigns its own input to _blueprintRenameInput again. So these shared fields point at whichever panel was built most recently. Anything that goes through them, such as RefreshBlueprintBrowser filling _blueprintBrowserListRoot, targets one panel even when the other one is showing.

I'd rather not merge the two panels or duplicate every consumer. Instead I'll keep a separate reference for each panel: _blueprintCreateListRoot and _blueprintCreateRenameInput for the create side, _blueprintLibraryRenameInput for the library side, and the existing _blueprintLibraryContentRect as the library list. The build code keeps assigning the shared fields as well, so they hold a valid value before the first mode switch. Then, where _blueprintLibraryOnlyPanel is toggled, I'll repoint the shared fields from blueprintModeActive. This assumes _blueprintLibraryContentRect is already assigned by that point, which needs a look. Each input already writes to _blueprintRenameText, so the typed text stays shared between the two. A test should switch modes, refresh, and check that entries appear under the visible panel's list and that rename reads the visible input.